The two private fields that hold the app-server endpoint have the opaque names `g_valueA` and `g_valueB`. From those names alone you cannot tell which one is the server and which is the port when reading the reconnect path. Give them names that say what they hold, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` stores its two arguments in `g_valueA` and `g_valueB` before it releases and replaces the channel. `InicializaServer` later hands those same fields back to `Set_Appserver` to build a fresh channel after a fault. The names say nothing about their contents. Judging from how they are used, the first is the server and the second is the port, so I am renaming them to `g_stServidor` and `g_stPuerto`. That follows the Spanish naming already used in this class, such as `InicializaServer`.

I am keeping the public `Set_Appserver` parameter names `valueA` and `valueB` as they are. Callers are not affected, and the public signature does not change. The only edits are the field declarations and the places in this file that read or write them. Both fields are private, so no other code can reference them, although I should still search the file for any remaining uses. This is a pure rename, so no new test is needed. At most, a reconnect test could check that `InicializaServer` still passes the values given to `Set_Appserver` back in the same order.